The first-person camera sets its starting z position to a hard-coded throw distance, -236.855, instead of reading it from the player's definition of where the oche stands. If the throwing distance is ever changed in the player code, the camera ends up at a different spot from where darts are thrown, and the view no longer matches the throw. The camera should always start at exactly the player's throwing distance from the board. Redundant float casts in the viewport-sizing code should also go while the file is being touched.

On start, the camera controller grabs its Camera, puts itself at (0, 0, -236.855) and zeroes its rotation. That number is the throwing-line distance, and it is duplicated. The player side probably uses the same figure for where darts are released. Two copies of one number will drift apart sooner or later. I want a single source of truth on PlayerController, something like a public constant OcheDistance, and the camera will use its negation for z. A serialized field on the camera would be the obvious alternative, but it would just be a third place to keep in sync. A static constant needs no reference to a player instance at Start time, so the order in which Start runs doesn't matter.

PlayerController has to expose that constant with the value it uses now, and its own uses of the literal should switch to it. I still need to check where else 236.855 shows up in the project. While I'm in this file, the (float) casts in DartboardRect and in the projection setup do nothing. Rect.width and Rect.height are already float, so dividing them is float division. Assigning Screen.width or Screen.height (an int) to viewRect.width converts implicitly. Dropping the casts changes no arithmetic. The portrait and landscape branches and their 0.5 ratio thresholds stay as they are.

A test should check that after Start the camera's position equals (0, 0, -PlayerController.OcheDistance) and its rotation is identity. It should also pin down that the constant keeps the previous 236.855 value, so behaviour doesn't change now.